The play harness can't drive a level from start to finish yet. Tests need a way to keep running frames until a game condition is met, such as workers returning home, rather than guessing wait times. Each harness should also start from a fresh-process state, so that income text timing does not carry over between tests.

Today the harness constructor sets up a data directory and starts the host with a seed. The only way to run frames toward a goal is WaitScene, which steps EngineHost.Frame in FrameStep increments until the scene name matches or the time runs out. Level tests need to wait on arbitrary state, for example every worker being free and at its home point. So I'm adding a general predicate-based loop with the same shape as WaitScene: a seconds budget and a final re-check of the condition as the return value. That final check gives callers a bool to assert on, and a condition that is already true costs no frames.

Many harnesses run in one process, and CIncomeText keeps a static _lastTime. In a real run it would start at zero with Time.time, but here it leaks from the previous test and probably queues or delays income texts. Because the field is private, I reset it through reflection before Host.Start. A test should confirm that income texts in a new level appear as they would in a fresh process.